The lesson screen is missing two interactions. Tapping the lesson picture should open it full screen, and tapping the full-screen picture should close it again. Learners also need a way to replay the current paragraph's audio without leaving the step they are on. The lesson tests should check both.

The scene builder already creates the full-screen image "FullImage" on the lesson canvas, with an AspectRatioFitter, next to the inline "Image". Nothing opens or closes it, so the learner cannot reach it. The lesson has a RepeateParagraph method, but the scene has no button wired to it. The fix belongs in the scene setup. I put a Button on the inline image that activates the full-screen object, and one on the full-screen object that deactivates it. I do not add a new toggle method to the lesson component. I also add a "RepeatParagraph" button bound to lesson.RepeateParagraph. The test expects the full image to be absent before the click. That probably depends on app.Find ignoring inactive objects and on FullImage starting inactive, which I still need to confirm.

The tests should pin down four things. FullImage is absent at first. Clicking Image shows it with texture P_1_1. Clicking FullImage hides it again. In the audio test, after "wait 40" I click RepeatParagraph. The clip should then be back at "T", and the step should still read "1 - 4". After that, "wait 100", Next, and "wait 2" should still end with EndOfAllSound true and the source no longer playing.